Across the XlsAdapter and Report code, Core types are often written with the full FlexCel.Core prefix. In this file that happens with QSimAssertProb, in a field declaration, in two object creations, and in casts on Indexers.TimeZoneLabel. This makes the lines long and harder to scan, and it is inconsistent with how other types are referenced. The goal is to refer to these types by their short names everywhere, with no change in behaviour and no new ambiguity for the compiler.

In this file, QSimAssertProb is always written as FlexCel.Core.QSimAssertProb. That covers the HiRange field, the new instance assigned to VerticalOffset.LoggingName when the title definition starts with "=", and the new instance stored in Indexers.TimeZoneLabel when categories values are present. It also covers the local g1DWrap that casts TimeZoneLabel back to that type, and the cast in the CustomProfile2.Inflight case that passes Postfixes to BuildNotQuery. Other types in the file already use short names, so this prefix is noise. I am applying the same cleanup across many related classes, for base classes like LayerManager and EraserTool and for return types like UrlHelpers.

I am only dropping the qualifier. I am not adding a using alias or moving types, because a name-only edit keeps the semantics identical and is easy to review. The risk is name resolution. The file's namespace is FlexCel.XlsAdapter, and a short name only binds to the Core type if a using directive for FlexCel.Core covers this file, or if the type is visible some other way. I still need to check that for this file. I also need to check that no type named QSimAssertProb exists in FlexCel.XlsAdapter or in another imported namespace. If one does, the short name would bind to it silently, or the build would fail as ambiguous.

No runtime behaviour changes, so the real test is that the project builds cleanly and the existing tests still pass. A quick check is worthwhile on the paths that build and read TimeZoneLabel for CustomProfile2.Inflight, and on title definitions that start with "=". It should confirm the same object type is created and cast back.